When a command result that carries a table is turned into its serializable form and rebuilt, the columns lose their types. A number such as a price comes back as text rather than a decimal, so callers that read the rebuilt result see different values from the original. The rebuilt table should keep its columns and types. This must also hold when the table has no name.

Right now the result table is written with a plain WriteXml call, which writes no schema. On the way back, a new DataTable fills itself through ReadXml and infers its columns from the data, so every value comes back as a string. A decimal price of 1.5 is no longer equal to 1.5m. I could carry the column types alongside the bytes myself, but writing the XML with XmlWriteMode.WriteSchema already puts the structure and types into the stream. ReadXml on an empty table then builds the columns from that schema, so the reading side only needs a new comment.

One edge case matters. The table from the MSSql command has no name, while the VistaDB one is named "Table". Writing the schema needs a table name, so an empty name has to be set first. I'll use "Result". That changes the TableName on the caller's original table, which is acceptable here. The test should push both the "Table" name and the empty name through a round trip and check that Name is "Ada" and Price is 1.5m.